In the example programs, the local helper that prints a tagged JSON line calls its first parameter `job`. The value is really just a caption for the output, such as a step name. The parameter should be named for what it is, so readers of the samples aren't misled and the examples read the same way.

The `Show` helper takes a string and an object. It writes the string in square brackets, followed by the object serialized with `JsonConvert.SerializeObject`. The string is only ever a caption shown before the output. The name `job` suggests a background job or some unit of work, and these samples are meant to be read and copied, so a misleading name does real harm. I'm renaming it to `label`, which says what it does. I'm changing only the name, not the type, position or output format. A rename matters in C# only to callers that use named arguments. The calls probably pass the label by position, but I still need to check the call sites in each sample. I'm not going to add an overload or keep `job` as an alias, because that would be clutter in throwaway example code.

The same helper is copied into other example programs, and at least one of them has an identical `Show(string job, ...)`. I'll rename it there too so the samples stay consistent. The remaining example files probably carry the same copy, and I need to look through them. No test is needed. The samples only have to build, and their console output must stay exactly the same as before.